Two small problems in the main form. First, choosing Refresh from the font groups control's menu does nothing, while the same item on the font files, installed fonts and search controls reloads the font list. Second, when the font groups folder is missing or invalid, the prompt asks "Would you like to use the Options…" but offers only an OK button. The user can never say yes, so Options never opens from that prompt. Both should work as the wording promises.

In frmMain, mnuToolsRefreshFontList_Click handles mnuToolsRefreshFontList.Click and the emnuRefresh_Click events of ctlFontFiles, ctlInstalledFonts and ctlFontSearch, but not ctlFontGroups. The fix is to add ctlFontGroups.emnuRefresh_Click to the Handles clause and to update the summary comment to list font groups. Adding to Handles is cleaner than a separate handler, because every control's refresh should go down the same path. I'm assuming ctlFontGroups raises an emnuRefresh_Click event with the same signature as the others. That needs a look before I rely on it.

For the missing-folder message, cTaskDialog.MessageBox is passed eTaskDialogButtons.OK, but the result is compared with DialogResult.Yes. With only OK on offer the comparison can never be true, so ShowOptionsDialog(eOptionsPage.General) is unreachable. Passing eTaskDialogButtons.YesNo matches both the question text and the existing check. I'll leave the icons as they are. A test could raise the font groups refresh event and check that the list reloads. It could also confirm that answering Yes to the prompt opens Options on the General page.